When the footprint calculation cannot hit the terrain, the caller's existing drape center is thrown away and replaced. Callers want to keep their last known drape center in that case so the display doesn't jump or lose its anchor.

CalcFootprintCorners currently takes drapeCenter as an out parameter. The compiler forces the method to assign it on every return path, including the one where a corner misses the terrain, the result is null and isInROI is false. Whatever the method writes there, probably a default point, overwrites the value the caller already held. Making the parameter ref lets the method read the incoming value and leave it alone when it has nothing better. Returning a nullable center or adding another result type would also work, but it would push the fallback logic into every caller. Passing by ref keeps the signature nearly the same and puts the decision in one place.

The body still needs a look. Any unconditional or default assignment on the failure paths should go, so the incoming value survives. That includes paths inside the locked viewport section. Every call site has to change from out to ref. Any inline out-var declaration becomes a variable that is declared and initialised beforehand. A test should pin down two things. First, when the terrain pick fails, drapeCenter still equals the value passed in. Second, on success it is updated to the computed center.